The test suite has nothing that covers the power block of level 3, and nothing that covers the tutorial canvas it brings up. The level cannot load that block or any of the powers' tutorial canvases, so this whole path goes unchecked. I want a test showing that touching the block grants the swipe-down power. The test should check that the power is saved, the achievement is reported, the pickup sound plays and the level is marked active. It should also check that the tutorial freezes the game and hides the HUD until the player pages through it and closes it. Last, the hen should rest on the block and set off again on a swipe.

In MoveTests, the level-3 movement tests cover platforms, bumpers, streams and similar pieces. The power block is the one part of level 3 with no test. The level resolves its pieces through Resources by name. The prefab factory already provides "flux_up" and "flux_down" that way, but it has no "bloc_pouvoir" and no power tutorial canvases, so the block cannot be built from the level rows. I am adding PowerBlock, which has active_power and anim on a trigger box, plus a child "pouvoir" with instance_aff. I am also adding PowerTutorial for each of the eight power canvases. Each canvas has aff_tuto with first, second, next and ending children. "next" is wired to sup_two and "ending" to destroy_canvas.sup_canvas. I register all eight, not only "descendre_canvas", because the other power levels will look up theirs the same way.

The test plays "level 3" and swipes, then runs until the "swapeDown" pref becomes 1. It asserts swape_bas, the POWER_3 achievement at 100, the power_take sound line and "level 3save" set to ACTIVE. It steps one frame so the tutorial can appear, then runs a second. Over that time timeScale must be 0, the Canvas HUD must be disabled and the hen must not move. That is the real pause, not only a flag.

Pressing next must hide "first". Pressing ending must destroy the canvas, restore a timeScale of 1, re-enable the HUD and leave the camera's is_paused false. That last check catches a pause state left behind. After one more second the hen should sit on the block near x 2.2. Another swipe should carry it past x 3. Engine.Errors must stay empty throughout.